The sub-dollar offer that appears at stage eleven is covered by two separate tests. One follows the real player path: the popup, its timer, going to the store and buying. The other starts straight in the journey, reads the bundle's price, pays, and checks the analytics transaction. Having two tests means two setups and a gap. Nothing confirms that the store page reached from the popup shows the store's price, or that the purchase made through that flow is reported to analytics at the correct price. I want one end-to-end scenario that covers all of this.

Right now TheSubDollarOfferIsShownAtStageElevenForSeventyTwoHoursAndItsPurchaseGoesToTheStore checks several things. The TripleDpsPopup shows "US$0.99" and a timer starting "2d 23:". Its GoToStore button leads to Bundle22. A first press of OnButtonClick leaves the button reading "Buy" and the multiplier at 1f. A later press shows "Purchased" with GameSave.StoreDPSPermanentMultiplierSubdollar at 2f. Separately, ABundleShowsTheStoresPriceAndAPaidOneIsCountedAtThatPrice starts GameRun.InJourney with HighestRound = 11. It reads Bundle22(Clone)/price as "US$0.99", calls Store.ApprovePayment("exclusive_pack"), presses the button, and looks for "[Analytics] Transaction exclusive_pack 0.99 USD" in the log. Both tests cover the same bundle at the same stage. The second one only reaches it by a shortcut, so it never shows the price and the analytics event still hold when the player arrives from the popup.

I'll fold the second test into the first. The run currently presses GoToStore and the bundle button in a single Run call. I'll split that so I can assert Bundle22(Clone)/price equals "US$0.99" right after the store opens and before anything is pressed. At that point the bundle price should match the popup's price. After the successful purchase, I'll assert the analytics transaction line and that run.Exceptions() is empty. Then I'll delete the standalone test.

I'm choosing to merge rather than keep both tests. The standalone one adds nothing the full flow can't check, and the flow version also shows the price survives the popup-to-store transition. I'm not adding a separate check that the first, unapproved press logs no transaction. Contains only shows the line appears at least once, so a stray earlier log would go unnoticed. That could be a later tightening. I'm also assuming the approval step between the two presses is already in the unchanged part of the test, since the second press ends in "Purchased".

The merged test should pin down four things. The store price reads "US$0.99" on arrival from the popup. The declined press keeps "Buy" and 1f. The approved press gives "Purchased", 2f, and a transaction logged as exclusive_pack at 0.99 USD. The whole run ends without exceptions. I'll also add the missing blank line between the restore test and this one.